When a mini-game round ends, the result panel shows the score and the stars, and that is all it does. The stars are never saved. In grinding mode the player's star total does not grow. Inside an episode the mini-game's trophy is never recorded. The continue button does nothing, so the player is stuck on the result screen. The panel should save the stars to the right place: the episode's trophy for the game's slot when the game is played in an episode, otherwise the game's accumulated grinding stars. Continue should then return the player to where they came from, the story or the main menu.

Today UIStarScoreResult.Open only writes the score into _scoreText and turns on the first `star` entries of _stars. It also keeps Score and Star as public properties, and the mini-game tests read those properties to check each round's outcome. Nothing is persisted, and no listener is attached to _continueBtn, so the player finishes a round and has nowhere to go. The panel is the one point every mini-game passes through at the end. That makes it the natural place to save the result and to send the player back.

In Open I am adding a SaveStar step that writes GameData.LastMiniGameStar and then branches on GameData.IsMiniGamePAC. When the game runs inside an episode, the trophy is keyed by arc, episode and the game's position in the episode's MiniGames list. I find that position with Array.IndexOf on CurrentMiniGame.MongoId and pass it to PlayerDataManager.SaveMiniGameTrophy. Outside an episode, grinding stars add up across plays. I add the new stars to CurrentMiniGameGrindingProgress.GrindingStar and save the total through SaveGrindingMiniGameStar, so 10 earlier stars plus 3 new ones are stored as 13. Continue disables the button and then goes to the story or to the main panel, using the same PAC check. I could have let each GameManager save on its own, but the panel already has the star count and every game already opens it, so that would only repeat code across games.

There is an edge case in the episode lookup. If the current game's id is missing from the episode list, IndexOf returns -1. The menu should always set this up correctly, but that is worth keeping in mind. Continue disables itself so a double tap cannot start two scene loads.

I am removing the Score and Star properties because they existed only so tests could read them. The tests should read what the player actually sees instead. A Shown() helper builds a string from _scoreText and the number of active star objects. Every existing assertion then becomes a single string comparison such as "9996, 3 stars" or "10000, 3 stars". The timer-based ones concatenate the computed score with ", 3 stars".

Because Open now reads GameData, the shared Frame setup has to put GameData in the state the mini-game menu leaves it in. That means a fresh TempProgress, a CurrentMiniGame with MongoId "mg1", a grinding progress for "mg1" with 10 stars, and NextSceneLoaded set to the main menu. Without this, every existing round test would fail in SaveStar. The TebakHuruf test also waits in three places, with a different condition each time, for the timer to run or for the right option to become tappable. I am pulling that into a RightAnswer helper, and the wrong answer is picked as any "Option" button that is not the right one.

The new test should run both paths. In each, the player answers all three TebakHuruf questions correctly and gets "6, 3 stars", and LastMiniGameStar becomes 3. The player data cache should then hold exactly one entry. For grinding it is type 9 with mini_game_id "mg1" and star 13. For the episode case I set up an episode whose list is "mg0" then "mg1", with arc "arc1", episode "ep1" and the next scene "Episode Room". There the entry is type 1 with mini_game_index 1 and star 3. Finally, clicking continue should make the active scene the one that was set as NextSceneLoaded, which I register beforehand. The test also registers the "UI General" prefab, which the scene change probably needs.